In the squad select, a slime can be dropped on the team window but not on a particular place in it, so a drop never lands on the place under the finger. Dragging should resolve the drop target as the game does, so tests can check picking into a chosen place, swapping two picked slimes and exchanging in a full squad.

Today the scene setup registers the objects and shares UnitSelectWin and UnitWin, but does nothing to the NGUI cameras or the squad select's scale. The harness's touch then writes the touched object's world position straight into Input.mousePosition, as if it were a screen point. The squad select's scripts probably map the mouse through the NGUI camera to decide which place is under the finger. With the squad select left at unit scale, its places sit at pixel-sized world coordinates, and the camera setup may not match NGUI's either. So the point that comes back is meaningless, and only a drop on the whole window works.

I want to give the scene what NGUI gives a real one. Both NGUI cameras become orthographic, and UnitSelectObj, which stands under NGUI's root, is scaled to 1/480, the root's scale for a 960-high screen. Touch then turns the world position into a screen point through the camera that sees the object. That is Camera.main for touchable objects on a non-zero layer, the 3D field, and NGUI2CameraObject otherwise. I would rather fix the space than special-case drop detection in the harness, so the game's own code picks the place. The header comment needs the camera and scale facts. The tests should drag onto USBL_00, USBL_01 and USBL_02 and not onto LeftWin. They should also cover swapping two picked slimes and, in a full squad, a slime dropped on a picked one taking its place.